Several faults in sales and customer credit notes. A credit sale paid in part records a payment for the full total, so the cash shift overstates what came in. If anything fails after a sale is confirmed, such as a missing invoice printer, the error path tries to roll back work that is already committed. Saving again should then update that same sale. A saved credit note opens with its quantity and amount in the wrong columns. In one form, picking a full return and then a return by item leaves the grid locked. All of these should behave correctly and be covered by tests.

In the retail sale form, when some amount is entered in nudPagaCon, one VentaPago is added with Importe set to venta.MontoTotal. For a cash sale that is right. For a CREDITO sale where the customer pays less than the total, the payment is still booked at the full total even though Saldo holds the rest. The shift's MontoCierre then counts money that never came in. The payment should be MontoTotal minus Saldo, so that payment plus balance equals the total. I keep the rule that a payment is only recorded when something was entered, and that it is never recorded at the amount tendered.

The save path in both the sale form and the credit note form does all its work inside one try block: begin the transaction, save, confirm, then update the counter and print. A printing error after ConfirmarTransaccion lands in the catch, which calls RevertirTransaccion on a transaction that is already committed. I track a local confirmada flag that is set right after the confirm and only roll back when it is false. The user still sees the error. The sale stays saved, and because the entity is already persisted, pressing Guardar again should update it rather than insert a second row. I prefer this to moving the printing out of the try block, because that would change how errors are reported. I still need to check that the second save really takes the update path and does not bump the correlativo again.

When a saved credit note is loaded, the Rows.Add call passes an extra "N" value after the "10" column. This probably belongs to a column that no longer exists, and it shifts Cantidad, Importe and everything after it by one position. Dropping it lines the values up with the grid's columns again.

AgregarDetalle clears the rows and then sets the mode from the SUNAT code. Code 05 loads items without touching esDevolucionTotal or esDevolucionItem, so a mode picked earlier on the same form carries over. A type that locks the grid, followed by another type on the same form, can leave the grid read-only. Clearing both flags at the start of AgregarDetalle makes each load depend only on the current type. I also update the summary comment to say code 05 loads items with both flags cleared.

The tests need to pin each of these down. In the retail test I add a ticket with article 9001, set CREDITO, pay 1, and save. Then I assert that Saldo and the payment Importe read "1.3600 1.0000" and that the shift total for currency 0001 is 112.80. The later count of Venta rows becomes 2. In the invoice test I point the printer row at a nonexistent id, expect Guardar to return an error message, restore the printer, save again, and assert there is still exactly one Venta. For the note, I load the saved NotaCreditoCliente and check Cantidad 1 and Importe 2.36 on the first row.

In the DevolucionPorItem helper I first select DEVOLUCION TOTAL and press the add button, then switch to DEVOLUCION POR ITEM. Every caller of the helper then goes through the carry-over case. The second-note test asserts that dtgDetalle is not ReadOnly before editing the quantity. Existing assertions on correlativos and remaining balances must still hold after the extra load.